In the settings page's language dropdown, pressing the dropdown's button opens its list, but the list cannot really be used from VR. It needs to be drawn over the page, and each language entry needs to be pressable by the pointer. Picking an entry should switch the language and close the list. Today the test only pins down that the list opens. It then sets the value directly, so a user's actual pick goes unchecked.

The test now presses the dropdown's "Button", asserts IsExpanded, and then skips the list by assigning dropDown.dropDown.value for "繁體中文". That proves the value-change wiring reaches the page and the helper, but not that a user can reach an item. The dropdown built in the start code has no template of its own. So the list that TMP_Dropdown creates has no canvas on top, no viewport boundary, and no VR button on the items. I plan to give the dropdown a template: a Canvas with PDSUGUIDropDownCanvasHelper, a Viewport with a BoxCollider, and an Item with PDSUGUIDropDownItemHelper, a Toggle, a label and a VR button wired to OnDropDownItemSelected. I could keep setting the value in the test, but then nothing would exercise the item path.

The test should find "Dropdown List" under the dropdown and check that its Canvas sortingOrder is 5. It should press the item named "Item " plus index plus ": 繁體中文" under "Viewport", then check that the title changes to "設定", the effect button is not force-pressed, and the list is no longer expanded. Whether the canvas helper really sets sortingOrder to 5 still needs a check. The "简体中文" switch can stay a direct value assignment.